A station's log can only be opened from the full Myriad database object, the one that also carries the media and the database settings. Programs that only need the stations, their logs and which location has each station on air must carry that whole object with them. The log also cannot answer several questions the shared log interface asks: which hours exist and whether their adverts are merged, the first item at or after a time, and whether an item reference exists. Removing log hours also leaves no entry in the directory's event log. All three gaps should be closed.

Today MyriadLog keeps a MyriadDatabase and takes one in its constructor, so it depends on the media and settings side of the database even though it only uses the connection and the station. The database is being split: MyriadDatabaseBase now holds the connection, the stations, the logs, the location id and the play log, and MyriadDatabase inherits from it and adds media and settings. I'll change both the field and the Friend constructor to MyriadDatabaseBase. The constructor is Friend, so the only caller should be the base class's log cache, but that still needs a look.

The log should also expose who controls the station on air. I'll build an OnAirControl in the constructor from the database and StationInfo.StationId, and keep it in a read-only property, so each cached log carries one. OnAirControl takes the base database, which is where LocationId lives. StationSettings stays the same property but now implements ILog.StationSettings. I'm also adding a QaeState property for ILog. The interface has to gain these members, and any other ILog implementations will then need them too.

For the hours, I'll add one private query on [LogHours], filtered by station, that returns HourStartDateTimeUtc and AdvertsMerged in hour order. The lower bound is rounded down to the start of its hour through GetSequenceWithHourStartIndex, so a time partway through an hour still returns that hour. BETWEEN is inclusive, so the hour of toUtc is returned as long as toUtc is at or after that hour's start. Values read back get their kind set to Utc, because SqlDataReader returns Unspecified. The async wrapper runs the query on Task.Run with the token. A token cancelled before the work starts gives Nothing, and so do SQL and invalid-operation errors, which are reported according to silent. ReadHourStartItem works out the hour from a LogItemSequence built from sequenceBase with index 0. It queries that single hour and returns the first row, or Nothing when the hour is not stored.

The two sequence lookups share a helper that runs a scalar query on @StationId and @Value. It returns an empty LogItemSequence when no row comes back or when the read fails. A failure is reported silently, because callers only need "found or not" and the empty sequence already says that. ReadFirstItemSequenceAfterTime uses >= on ReferenceDateTimeUtc ordered by ItemSequence. It is the lowest sequence among items at or after that time, which is probably the earliest item in most logs. ReadItemSequence simply confirms that the reference exists for this station.

Removing hours should leave a trace in the directory. LogAction and the LogActionEnum values belong to MyriadDatabase, not the base class, so I'll use TryCast and the null-conditional call. A log opened from a bare MyriadDatabaseBase then removes hours without logging, and does not fail. The message names the station and the UTC start and end in "u" format. I'll place the call after the progress reaches 100, on the success path only, so failed removals log nothing.

Tests should check these points. A range whose start falls mid-hour includes that hour, and the end hour is included. A missing hour gives Nothing from ReadHourStartItem. An unknown reference gives an empty sequence. The item lookup uses an inclusive time bound. The returned dates are Utc. A successful removal through MyriadDatabase calls LogAction with LogHoursRemoved, which probably reaches LogActionEvent handlers, while a failed one logs nothing. Finally, a log built on MyriadDatabaseBase alone works without the media layer.